The UI tests answer the program's message boxes in two different ways. One test class has a helper that only looks for a button by its caption and clicks it. It never checks what the message says, and it does not wait for the box to close. Another class has a stricter private copy that checks the text too. Because of this, a test in the first class can press "OK" or "Ja" on the wrong dialog and still pass. I want every test that answers a message box to confirm the message text and wait until the box is gone, using one shared approach.

In this test class, the private Answer(model, button) waits until model.ModalContent is a MessageBoxView. It then finds the button with the given caption in "pnlButtons" and raises a click on it. It never reads "txtMessage", and it returns right after the click. The other test class has its own private Answer(model, text, button) that also asserts the message contains the given text and then waits for ModalContent to become null. So the same task has two helpers with different strength, and the weaker one lets a test continue even when the wrong dialog appeared. For example, a save-failure box could show where a confirmation was expected, and the test would still go on.

I'll move the stricter version into TestApp as a public static Answer taking model, text and button, next to Until, which it already relies on. TestApp then needs Avalonia.Interactivity for RoutedEventArgs. Both private copies go away. I prefer this to giving the weak helper a text parameter in each class, because the copies have already drifted apart once. A single definition keeps the check and the wait for closing the same everywhere.

Each call here then needs a fragment of the expected message. I'll use "abschließen" for finishing a contest and "zurücksetzen" for clearing a result. I'll use "konnten nicht gespeichert werden" for the failed saves after a result is deleted on the server, and "konnten nicht geladen werden" for selecting a competition that was deleted. These fragments are my guesses at the program's German wording and still need checking against the real message strings; if one is off, the test fails at the assertion, which at least makes the mistake obvious. In the other class, the calls only switch to TestApp.Answer with the arguments they already pass.

Waiting for the box to close changes timing a little. Code that runs after Answer now starts once the modal is dismissed. The clear-result test asserts ModalContent is null after another Until; that should still hold, but it is worth a run. Where the program might open a second dialog right after the first, the new wait could make things order-sensitive, so I'll keep an eye on that. The tests should pin down that each dialog says what we expect, not only that some dialog appeared.